The base data-file class in the LorvaDex SDK accepts values for most of its descriptive properties but keeps none of them. Values such as DataFileName, Model, SerialNumber, User, Location, NumEvents, the row indices, ParseErrors, the noise-floor and under-range arrays, MeterType, PTBInfo, SequenceId and SkipThreshold cannot be read back, and whatever is assigned is silently lost. Parsers and callers need these properties to store what they are given and return it when asked, so that file metadata and measurement limits can be inspected after loading.

Right now every one of these properties has only a setter, and each setter body is empty. Assigning to DataFileName, Model, SerialNumber, FwVersion, HwVersion, the virtual User, Location, JobDescription, GenInfoNote and FilePath, the integer counters and row indices, ParseErrors, the float arrays such as NFUnderRangeLimitsRms and NoiseFloorThirdOctave, NFOverload, MeterType, PurOptions, PTBInfo, PreampName, SequenceId, UniqueFileId and SkipThreshold compiles but does nothing. Since there is no getter, nothing outside the class can read them either. Anything a parser fills in is lost at once, and a consumer has no way to ask for it.

The cause is simply that nothing backs these properties: no field, no getter. The smallest fix that gives them real storage is to turn each one into an auto-property with both get and set. That provides a compiler-generated backing field, a getter returning the last assigned value, and a setter that stores it. I considered writing explicit private fields with hand-written accessors, but none of these properties validates or transforms its value, so that would be a lot of boilerplate for no change in behaviour. Each property keeps its existing MethodImpl NoInlining attribute. Placed before get, it now applies to the getter, and the setter carries no attribute of its own. That looks harmless, but I'm noting it in case something relies on the attribute being on the setter.

User, Location, JobDescription, GenInfoNote and FilePath are virtual. An auto-property can be virtual, and any derived class that overrides them may now override the getter as well as the setter instead of a setter alone. I still need to look at the derived classes in the project to check their overrides still compile and, where they call base, that they still behave as intended. FileSize and LastModifiedTime are also virtual but sit outside what I'm touching. I'll leave them alone here and check separately whether they have the same gap.

The defaults need thought. Before any assignment, the strings and float arrays read as null, the ints and uints as zero, NFOverload as 0f, MeterType as its default enum value, and PTBInfo as a default-initialised PTBInfo_t. Callers that start reading these should probably handle null. The arrays come back by reference, so a caller that mutates an element changes the stored array. PTBInfo_t is probably a struct given its name. If so, the getter returns a copy, and changing a field on that copy does not change the stored value. Callers have to read, modify and assign it back.

Other parts of the project may have worked around the missing getters, for example by keeping their own copies of these values. Those spots should probably read from the properties now, and I'll have to search for them. Any interface that declares these properties as set-only might also need updating to expose the getter.

A test should check round-tripping. Assign a value to each property, read it back, and confirm it is the same value, or the same reference for the arrays. It should also check the defaults on a fresh instance, so null strings and arrays and zero counters are pinned down. For the virtual properties, a small derived class that does not override them should show the base storage working through the derived type. If PTBInfo_t is a struct, one more case should confirm that a field set on the returned copy is not stored until the whole value is assigned back.